In TaskManager, the code that loads and saves the per-task progress for the current task set uses a terse local named `ss`, with `sarr` for the split pieces. It is hard to tell at a glance what the string holds. The two spots should use names that say the value is a comma-separated list of three task counters. Behaviour, the saved format and the handling of existing profile data must stay exactly as they are.

The load path reads the taskSet entry from ProfileData as a string. If it is not empty, it splits the string on commas. When at least three pieces come back, it parses the first three into t1, t2 and t3. The save path builds the same shape for each of slots 0, 1 and 2: "0" when CheckComplete is false and "-1" when it is true. The three values are joined with commas and written back under eDataId.taskSet. Both spots call the local `ss`, and the load path calls the array `sarr`. Those names hide the fact that this is a small counter record shared by the two methods.

This is a rename only. I'll call the loaded string savedCounters and its split parts counterTags. In the save method I'll use counters. The locals live in separate methods, so the different names don't clash. I am deliberately leaving the logic alone: the Split on ",".ToCharArray()[0], the unguarded int.Parse, the Length >= 3 check and the "0"/"-1" encoding all stay. Changing any of them would change how existing saves are read. No other file is touched. A quick check should confirm that a save-then-load round trip still gives -1 for completed slots and 0 for the rest. An empty stored string should still leave all three at zero.